The health upgrade test does not show that max health survives a real relaunch. It carries one saved value by hand into a fresh launch instead of keeping the whole save. It also does not check what a returning player's launch does: settings fetched two days ago should not be downloaded again, and ads should still start.

Today HealthUpgrade_RaisesMaxInNextRun buys AddMau, reads upgrade_mau_max, and then starts a new run through Run with only that one pref set again. That shows the player reads the value at wake, but not that a kept save carries it. Play.Launch is also about to clear PlayerPrefs so that every test starts from an empty save. Once it does, a relaunch that keeps the save has to call Host.Launch directly. The first Play.Launch now fetches remote settings because the save is empty, so I wait 0.1 before buying, probably so that the fetch has settled first.

Before relaunching, I set DateTimeAffer to two days ago. That is under the three-day limit, so the launch should skip the download. The test should pin this down in three ways: "thay doi data" does not appear in the output of the wait, DateTimeAffer is unchanged, and AdMobAndroid.BannerCreated is still true, so ads start without a fetch. I then open BtnMaplv and Lv1 the way a player would, instead of using Run, which probably relaunches. The existing check of Player._mau after the hit stays. I rename the test to match what it now covers.